The shell's pop-up summary should print the pop-up's title and then its message, skipping whichever is empty. Today it prints every text that sits directly under the pop-up, in hierarchy order. So the line can pick up stray texts, or list the parts in the wrong order, whenever the pop-up's layout isn't exactly two texts in that order. Anyone reading the shell output needs a consistent "title / message" line. Button descriptions must stay exactly as they are.

When a pop-up is open, the state dump builds its text from every Text found among the pop-up's immediate children, in transform order, drops empty strings and joins them with " / ". That ties the output to whatever direct children the pop-up happens to have. Any extra label placed directly under it would show up, and reordering the children would swap title and message. I want the two meaningful fields read by name, "Title" then "Message", in that order, with empties still filtered out. That fixes both the content and the order. One edge case: if either child is missing or has no Text, the lookup throws instead of quietly printing less. That is probably acceptable for a diagnostic shell, but the pop-up's child names still need checking.

The helper that gathers texts recursively is an extension method called GetComponentsInChildren on GameObject. It returns the Text components of every descendant, not the object itself. That name collides with Unity's own instance method and reads as if it were the built-in. At a call site it is unclear which one is being called, and a future overload or argument change could silently bind to Unity's version. I'll turn it into a plain static helper named TextsBelow that takes the GameObject as a parameter and recurses into itself. The traversal stays the same: each child's own Text, then everything below it, with nulls removed. Describe switches to it, so its filtering on Visible, Shown and non-empty text behaves as before.

A test should check that an open pop-up prints the title before the message, and omits an empty title or message without leaving a stray separator. The bracketed list of pop-up buttons should be unchanged. It should also check that Describe still lists descendant texts in the same order as before.